The COM7 search tests only check that the search finds 7017 at address 1 and 7060 at address 4 and nothing above 4. They say nothing about the baud code, checksum or data format of what is found, nor about a module that answers only with checksum. A second search on the same port, or main windows left over from other tests, can quietly change what a search does. Stopping a running search is not tested at all. I want search tests that give the same result every run, check each found module against the simulator's module list, and show that stopping a search ends it.

Today the `Search(start, end)` helper hooks `FindIOEvent` and `SearchDoneEvent`. It runs `Utility.Init` and `ClientPool.LoadPacPortList`, builds a new `ClientPort(7)`, sets the start and end address, `useRTU = false` and `activated = true`, and adds that port to the pool. It then takes the pooled port back out, starts the search and waits up to 120000 ms for it to finish. The only test looks at "address:ID" strings.

This has two weaknesses. First, the pool keeps the first `ClientPort` it gets for a port. Once a port 7 is in the pool, the options I put on a freshly built port never reach the port that actually searches. A second search in the same process then runs with stale settings. So I add a plain port and set every option directly on the port `GetClientPort` returns. I also set the options that matter instead of trusting defaults: baud list cleared to codes 10 and 6, DCON only with RTU and ASCII off, and both `noChecksum` and `needChecksum` on, so a checksum-only module can be found.

Second, main windows hook the search events and stay hooked after they close. Their handlers expect a search the window itself started. Those windows come from StartTests, and they share `EventCenter` and COM7 with these tests. One option is to fix the windows so they unhook. That is a larger product change, and it still needs a look. For the tests, I walk `EventCenter`'s static delegate fields by reflection and remove only the handlers whose target is a `Control`. My own handlers and anything non-UI stay attached. Because COM7 and the event hub are shared, I also turn off test parallelization for the assembly.

The expected results come from the simulator's `modules.ini`, not a hand-written list, so the test follows the simulator. The file sits under `stubs/DeviceSim`, one level above the test assembly's folder. I drop `#` comments, split on spaces and tabs, and keep rows with at least 13 fields whose field 12 is "DCON". The address in field 0 is read as hex. For each found module the checks are:
- field 1 matches the module ID;
- field 3, read as hex, matches `useBaudrate`;
- bit 6 of the FF byte in field 4 matches `useChecksum`;
- the low two bits of FF match the low two bits of `io.FF`;
- `useProtocol` is 0.

The found addresses must equal the ini's DCON addresses in 1–4 plus 0x12. Address 0x12 needs its own search because it answers only with checksum and in data format 1. At least one found module must report checksum.

To allow a second search and a stop test, the helper becomes a disposable run object. It exposes the found list, the done signal and the port. Dispose unhooks its handlers even when an assert inside the using block fails. `WaitForEnd` keeps the 120 s limit and returns a copy taken under the lock.

The stop test searches 1 to 255. It waits up to 100 × 50 ms for the first find, which should be address 1, and asserts something was found. It then calls `StopSearch` and requires the done signal within 5 s. Nothing above address 8 may be found, which pins down that the stop takes effect quickly rather than after the scan finishes.